In the game mode controller, the local variable that holds which side gets the turn next is called `nextState` in three places. That is misleading, because it holds a `GameModeSide` value and not a state-machine state, and the class also works with real states such as `_waitForFatalityState` and `CheckResultState`. The variable should be named for the side it holds, so readers don't mix up sides and states. Behaviour must stay exactly the same.

In three places the controller works out the opposite side and passes it to `SwitchSide` through `StartCoroutine`. The first is the branch where `_fatalityCharacter` is null and the turn passes across. The second is after the left character returns to idle and `_isFatalityTime` is cleared. The third is in `_waitForFatalityState.OnEnter`, where the side opposite `_fatalityCharacter` is picked and `SwitchSide` is called with `true, true, 2`. Each time the local is named `nextState`, even though its type is `GameModeSide`. The same file also defines state objects and assigns `OnEnter` handlers, so "state" already means something else here. A reader could take `nextState` for the next FSM state to enter. That trap is worst inside `OnEnter`, where a state transition is exactly what one expects.

I'll rename all three to `nextSide`, which matches the `SwitchSide` parameter and the `_currentSide` field. I'll keep the mix of explicit `GameModeSide` and `var` as it is, so this stays a pure rename. Each variable is local to its own block, so nothing outside can depend on the name and no other file has to change. The ternaries and the `SwitchSide` arguments stay the same, so the existing tests should pass unchanged. No new test is needed beyond confirming that the project still compiles.